The column enums in the data access layer for the MDB database, such as the one for the TvbfParams table, do not build because their attributes point at a namespace that does not contain those attribute types. Every column attribute (primary key, OleDb type, auto increment, release version) should resolve again, so the project compiles and the table classes can read each column's metadata.

Today every column of TvbfParamsColumns is marked with a fully qualified name like RaldeRen.DataAccessLayerMdb.PrimaryKey or RaldeRen.DataAccessLayerMdb.OleDbColumnType. As far as I can tell, the attribute types belong to RaldeRen.DataAccessLayerMdb.Data, the same namespace as the enums. I still need to confirm where they are declared. The new table classes such as TusrUsers and TusrUserGroups live in RaldeRen.DataAccessLayerMdb and import the Data namespace, which fits that layout. So the old qualified names probably no longer resolve.

Inside the Data namespace the short attribute names would probably resolve as well. I still keep full qualification, because these enum files all use that form and I want them to stay uniform. The same fix applies to every column enum, not just this one. TvbfFormulasColumns, TvbfAliasColumns and TusrUsersColumns (including its ReleasedInVersion mark) need the same treatment. Any other file still using the old prefix also has to move, or the build stays broken. A test should read the attributes back by reflection on TvbfParamsColumns. It should check that AliasID carries PrimaryKey with an Integer type and no AutoIncrement, that ParentID is Integer, and that In and Out are Boolean.